When a level ends, the scene syncs the player's coin and hint totals to their UserDataTable row. It reads PlayerPrefs inside the query continuation, which runs on a background task. The upload should use the totals as they stand when the sync starts, without touching PlayerPrefs off the main thread. Every level script needs the same fix.

Right now the Parse sync in the level-complete path builds a query on "UserDataTable" filtered by the current username. Inside the FirstAsync().ContinueWith callback, it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then calls SaveAsync. The existing comment already says this callback runs on a background task. Unity's PlayerPrefs is meant to be used from the main thread, so these reads are in the wrong place. They also pick up whatever the values are when the query happens to finish, not when the level ended.

My fix is to read both values into locals on the main thread, just before FirstAsync, and have the lambda capture those locals. I'd rather not marshal the reads back to the main thread from inside the callback. That adds machinery for no gain, and a snapshot taken at send time is the behaviour I actually want. The comment should be updated to say the written values are the ones read when the query was sent. The same pattern appears in many MyTouch scripts, so each one needs the identical change. A test should change the prefs after the query is issued and check that the saved row still holds the earlier values.